The Canon raw page source has no way to be built directly from an image stream. A caller has to fill in the TIFF header, the camera model and the embedded JPEG reader by hand. Its JPEG loading also still uses the old stream and filter calls, so it is out of step with the rest of the camera-raw code, which now uses the current ImageGear naming. The source should be constructible from just a stream and should read its own headers through the same calls its sibling formats use.

Right now the page source holds public fields for the TIFF and JPEG filters, their headers, the camera model ID and the JPEG offset. Nothing on it fills them from a stream. The private JPEGLoader builds a metadata tree with ImGearMetadataFormats.TIF, finds tag 20 to get the JPEG offset, and then seeks with SEEK_TO and START_POSITION. It opens the JPEG through CreateReaderUnsupported. The related files have moved to the newer naming: TaggedImageFileFormat, ReadPageInfo, CreateReader, ReadMetadataTree, Seek with StreamSeekOrigin.Begin, and CreateLoadOptions. This loader still uses the old calls, so it should be aligned with them.

I'll add a constructor that takes an ImageStream. It gets the TIFF filter from ImGearFileFormats.Filters and rewinds to the start. It reads page 0 info with metadata through ReadPageInfo, passing fresh detect data and load options, and takes the model ID from CanonRawFormat.FromMetadata on that header's metadata. Last, it calls JPEGLoader on the same stream. Doing this in the constructor means every instance gets its TIFF header and model before the JPEG step runs, and callers no longer assemble the fields themselves. The stream position after construction ends wherever the JPEG reader leaves it, so callers must not rely on it.

I also need to check the rest of JPEGLoader, which isn't touched here, for the case where tag 20 is missing, so a bad file doesn't fail with a null reference. A test should build the source from a real Canon raw sample. It should then check that the TIFF header and model ID are set, that m_JPGoffset matches tag 20, and that m_JPGHeader is not null.